In the hosted match scene, the enemy commander's panel in the in-match UI does not show the opponent. Only the energy bar is told which player it represents. The opponent's commander display should track the other player so that each side sees the correct commander information.

The scene setup in HostScenes finds the IngameUI and sets CommandPointsBar.PlayerClientTypeToRepresent to PlayerClientType.Server, so the energy bar follows the local player. The enemy commander display handler is never told whose commander it stands for. It probably falls back to whatever default its PlayerTypeRepresenting field has, which would not be the opponent. The fix is to set ui.EnemyCommanderDisplayHandler.PlayerTypeRepresenting to PlayerClientType.OtherPlayer right next to the energy bar assignment. That keeps all "which player does this widget represent" wiring in one place. The alternative is a default inside the handler, but the scene code is where the other bindings already live.

I still need to check whether a matching local commander handler exists on IngameUI and needs its own assignment. I also need to confirm the handler reads the field after this setup, not in an earlier Awake. A test should load the hosted scene and assert that the enemy display reports OtherPlayer while the points bar stays on Server.